Firmware fragments added to the collection after it is assigned are not tracked, so their completion never feeds into the overall result. Also, when no firmware is set, checking the aggregate result or handling an item's completion throws instead of just looking at the commands.

Today the `Firmware` setter stores the collection and subscribes `Item_Completed` to `CommunicationCompleted` only on the fragments already in it. Any fragment added later is never wired up, so its completion never reaches `Item_Completed`. Both the `RequestResult` getter and `Item_Completed` loop over `Firmware` without checking it, so a null collection throws before `Commands` is even looked at. To cover later additions, I hook the collection's `BeforeItemAdded` event in the setter, inside the existing null check. Its handler should subscribe the incoming fragment's `CommunicationCompleted` to `Item_Completed`, and I need to make sure that handler exists in this file with the `ApsCollectionCancelEventHandler` signature. Hooking the collection's add event is simpler than rewiring every caller that adds fragments.

For the null case, I guard each firmware loop so that only the firmware part is skipped and the `Commands` loop still runs. Replacing or clearing the collection probably leaves handlers on the old one, which is worth a separate look. Tests should cover three things. First, a fragment added after assignment whose completion is handled by `Item_Completed`. Second, `RequestResult` with null `Firmware` where every command succeeded. Third, `Item_Completed` firing when `Firmware` is null without throwing.